When two selected drugs share a brand name, the interaction count badge in the expandable list (for example "[3]") shows the first matching drug's count on both rows. Each row should show the count for its own drug, so users see accurate interaction numbers.

Right now the group view takes the brand name of `DrugViewModel.SelectedDrugs[groupPosition]` and then searches `SelectedDrugs` again with `FirstOrDefault`, comparing `ExtractBrandName()`. When two selected entries share a brand name, the later row resolves to the earlier entry, so its `NumOfInteractions` badge is wrong. The fix is to use the entry at `groupPosition` directly. The second lookup adds nothing, because the row already indexes that drug. Matching on a stricter key would still be an indirect lookup and could still collide.

The `drugname` variable stays, because the header text probably still uses it. The existing null check on `drug` stays harmless. Indexing assumes `groupPosition` is within range, and the brand-name extraction on the line before already assumes that. A test should select two drugs with the same brand name and different interaction counts, then assert that each group row shows its own count in brackets.